Job runners that post through the cloud's "VelrilinPortal" HTTP client, such as the Spectrum secret rotation when it saves a system's configuration, do not reliably reach the portal. The named client should send requests to the root URL configured for the login the job runs under, so a call like POST api/Systems/SaveConfigurationBySystemIdAndOrganizationId lands on the portal the login points at. Today that is not guaranteed, so configuration saves from partner services can go astray. Runners should be able to use this client for portal calls without special setup.

In the isolated job setup, the service collection registers the VelrilinPortalHttpClientName client and takes its BaseAddress from api.HttpClient.BaseAddress. That is the base address of the connector's own API client, not the login's configured root URL, and the two probably differ in shape: a relative path like "api/Systems/..." resolved against that base may not land where the portal expects. The value that describes where the login's portal lives is api.ApiConfig.RootUrl, so the client should be built from that with new Uri(...). That reads the login's own configuration directly and does not depend on how the API client was set up.

Edge cases: RootUrl has to parse as an absolute URI or the Uri constructor throws when the client is created. Whether RootUrl ends with a trailing slash matters for relative resolution, because a relative request path replaces the last segment of a base path that lacks one. I should check how RootUrl is normally written and how other callers combine it. The X-Application-Key header setup on the other client stays as it is.

For the test I want a runner that takes an IHttpClientFactory, calls the CreateVelrilinPortalClient extension, and posts to api/Systems/SaveConfigurationBySystemIdAndOrganizationId. I register it in Program.ServiceRunnerTypes as "Portal Test Service" and reuse SixtySecondTestServiceConfig for its config. Then I queue a job against LocalCloudApi and run RunQueuedJobs with isInIsolation true, since that is the path that builds the service collection. The test should check that LocalCloudApi records "POST /api/Systems/SaveConfigurationBySystemIdAndOrganizationId" and that the job goes from Started to Finished. That pins down both that the request reaches the login's root and that the runner completes.